The restart-with-fade test doesn't prove what it claims. Today it presses the restart before checking that the mover has moved, so the "moved away" check can be satisfied partway through the fade instead of by the move itself. The moving-saw test also never checks what happens when a saw is paused. Both tests need to check the behaviour the game should show.

In RestartWithFadeBringsTheLevelBack the first Harness.Do runs the move, waits 0.3, presses MenuController restartLevelWithFade and waits 0.5, all before the Assert.NotEqual. So the "moved away" check runs half a second into the fade, and it may be measuring the restart rather than the move. I'll split it. The move and the 0.3 wait come first, then the NotEqual check. Only after that do I press restartLevelWithFade and wait 3 seconds, which covers the old 0.5 plus 2.5. Then I check the position is back and that exactly one SpecialItem exists. That way each assertion is about one cause.

For the saw test, I'll call setMovement(false) first and wait 0.5. The test should pin that velocity is zero and the position stays at 5,3 while the saw is paused. After that, setMovement(true) has to bring back the velocity of 2,0,0. Other files' tests are also getting tighter around restart and death, so these checks likely guard against related regressions in code I still need to read.